The offline-mode mark on the main menu stays visible even when the game is connected and online. It should show only while the game is not online, and update when the connection is lost or regained. Otherwise players are told they are offline when they are not.

Today OfflineModeSprite only reacts to clicks. It has a GoToSettings flag and an OnClick handler, but nothing in it controls its visibility, so the mark stays as the scene left it. I want it to follow NetworkController.Current.Status and be active exactly when the status is anything other than NetworkStatus.Online. Rather than polling in Update, I'll use NetworkController.SubsribeMethod, keeping that method name as it is spelled. I subscribe in Start and unsubscribe with RemoveMethod in OnDestroy, so a destroyed sprite is never called. One catch is that Start won't run on an object that begins inactive. I should check that the mark starts active in the scene, and whether subscribing also fires an immediate callback to set the initial state.

This changes the existing test that clicks the mark to reach settings. With the server running, the game is online and the mark is hidden, so that test must stop the server first. I'll add a test that boots online and asserts the mark is inactive. It then stops the server, restarts, waits for the status to become NoInternet, and asserts the mark is active.